Callers of the text manager's dialog helpers, including the new job report view model, hold button modes and icons as enums: MessageBoxButton, EBoxType, or the host's own dialog enums. Some also hold them as uint. Today the question and custom dialogs accept only an Int32, so every call site needs a cast. Nearly every question is a plain yes/no, yet the button mode must still be spelled out each time, and there is no named value for "yes" to compare results against. Callers should be able to pass enum or uint values directly, get yes/no when they omit the mode, and compare against a named yes value.

Today `ShowQuestionDialog` and `ShowQuestionDialogEx` take the button mode as `Int32` and hand it to `SetQuestionDialog` as `UInt32`, so negative values wrap. `ShowCustomDialog` takes its icon as `Int32` too. An enum argument does not convert implicitly to `Int32`, and neither does a `uint`. So every caller has to cast. I want generic overloads constrained to `struct, IConvertible` that call `ToInt64(null)`, narrow the result to `Int32`, and forward to the existing integer versions. That way the wrapping behaviour stays in one place.

I prefer one generic per method over separate overloads for `MessageBoxButton`, `EBoxType` and the rest. The set of enums in use is open, and per-type overloads would tie this library to each enum's assembly. Overload resolution needs care. An `Int32` argument matches both the non-generic method and the generic with `TButtons=int` exactly, and C# then prefers the non-generic one. That is also why the generic's own forwarding call does not recurse into itself. A `uint` or an enum has no implicit conversion to `Int32`, so it lands in the generic. A call with only the question number can only bind to the non-generic method, because the generic needs an argument to infer its type from. So the default button mode belongs on the `Int32` parameter.

For the default and for comparing results, I add small enums whose values copy the WPF ones: yes/no as 4, matching `MessageBoxButton` and `EMessageBoxButton.YesNo`, and yes as 6, matching `MessageBoxResult` and `EMessageBoxResult.Yes`. I add only the members needed now. The result type is meant for comparing against what `GetResult` returns; it probably returns those numbers, and I should confirm that.

The edge cases are these. The constraint also admits `double` and other non-enum structs, which `ToInt64` will round. A `long` outside the `Int32` range, or a `ulong` up to `Int64.MaxValue`, is truncated by the unchecked cast, a larger `ulong` makes `ToInt64` throw an `OverflowException`, and a negative value still wraps on the way to `UInt32` as before. A `TIcon` passed to `ShowCustomDialog` relies on the existing `Int32` overload, whose icon numbering I should check. I also need to look over callers elsewhere, such as the job report view model, to make sure they now bind as intended.

A test should pin down four things. The one-argument call passes mode 4. An enum, a `uint` and an `int` all reach `SetQuestionDialog` with the same number. An `int` argument takes the non-generic path without recursing. The yes constant equals 6.